When a tab page is already the selected tab at the moment it hooks into its parent TabControl (typically the first page added), switching away from it never raises its deselected notification. Leaving that page should raise deselected just like leaving any other selected page.

Right now m_bIsSelected starts out false and is only updated at index changes. The page uses it to detect transitions into and out of the selected state. In the add-handlers method I look up an event on this.Parent by reflection and attach OnTabPageDeSelected, but I never record whether the page is already the SelectedTab at that moment. The first page added to a TabControl is usually selected at once. Its flag still reads false, so when the user moves to another tab no selected-to-unselected transition is seen and deselected is not raised.

The fix is to set m_bIsSelected right after the handlers are attached. It becomes true only when Parent is a TabControl whose SelectedTab is this page, and false otherwise, which also covers a parent that is not a TabControl. I prefer seeding the flag at hookup over firing a synthetic index change, because a fake change could raise a spurious selected event. The field's doc comment needs updating to say the flag is also set when handlers are added. A test should add a single page, switch to a second page, and check that the first page raises deselected exactly once. It should also check that a page added while not selected stays unselected.